Several scripts, PlayObj among them, still cast the result of Instantiate with either `(GameObject)` or `as GameObject`, even though the prefab passed in is already a GameObject. These casts are leftover noise and mix two casting styles that behave differently on a type mismatch. The casts should go, with no change in what gets spawned or how it is set up.

In PlayObj, setBigerTrue clones bigerPrefab with a hard `(GameObject)` cast. The card-laying loop clones pokerPrefab through `GameObject.Instantiate(...) as GameObject`. The head setup clones head_prefab with a hard cast. The two forms are not equal: a hard cast throws on a type mismatch, while `as` quietly yields null. When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so both casts do nothing. I can drop them and let overload resolution pick the typed version.

This only compiles if bigerPrefab, pokerPrefab and head_prefab are declared as GameObject. If one is declared as Object, removing its cast breaks the build, so I still need to check each declaration. The same cleanup applies in UIRoom, Poker, UIBiaoQing and UIGameChat. In UIGameChat there is also a repeated localScale assignment that can go. Nothing after each clone changes: naming, SetActive, parenting, scale and depth stay as they are. The check is that the project compiles and that cards, the "biger" marker and the head object still appear as before.